When a character is given a sequence of barks with a delay between them, the delay is lost: the first line ends and the next starts with no pause, and the later lines ignore it too. Each queued bark should play out its voice clip and then wait the requested delay before the next one.

The localized-string path in Emotion sets the audio clip, calls Bark, and then calls Talk(talkAnimation: null). It drops the delayAfterTalking value it has in scope, so Talk falls back to its default of 0. Talk waits for the clip length plus that delay. WaitForTalkingToFinish only receives the total seconds, so when the bark queue still has entries it calls Talk(TalkType.BARK) with no delay at all. That is why the pause disappears for the first line and for every queued line after it.

I could store the delay in a field, but the caller's value is already in scope where Talk is called, so I pass it along explicitly. The localized path forwards delayAfterTalking to Talk. Talk hands it to WaitForTalkingToFinish as a second parameter, next to the total seconds. The coroutine passes it back into Talk(TalkType.BARK, ...), so the delay holds across the whole queue. I still need to check that the TalkType overload of Talk accepts a delay and passes it on the same way. A test should queue three barks with a 2-second delay and check that the gap between consecutive barks equals that clip's length plus 2 seconds, for each pair.